Two helpers return wrong results. Decrypting a short message returns the plaintext plus extra trailing bytes instead of exactly the original bytes. URL-encoding ignores the caller's chosen encoding, so "é" under ISO-8859-1 does not come out as %E9. Characters outside the BMP, such as emoji, are not encoded as their four UTF-8 bytes.

In the decrypt path, the output buffer is sized from Cipher.GetOutputSize, which is only an upper bound. The code ignores the count that Cipher.DoFinal returns and hands back the whole buffer, so the caller gets trailing bytes that are not plaintext. I'll add DoFinal's return value to Length and resize the array to that length. That way decryptBytes(encryptText("abc")) equals the UTF-8 bytes of "abc".

In urlEncode, the BinaryWriter that gets recreated after a normal char is built without an encoding, so it probably falls back to UTF-8 and ignores enc. I'll pass enc in. It also writes each surrogate as a separate (char), so the encoder never sees a complete pair. Instead, a non-pair char goes through writer.Write(chars, i, 1), and a valid high/low pair goes through Write(chars, i, 2) in one call. A high surrogate with no valid low after it is not a pair, so it still takes the single-char path. Tests should cover "a\u00e9" under iso-8859-1 giving "a%E9" and "a\U0001F600" giving "a%F0%9F%98%80".